The main form's code in the Excel-to-Outlook tool is cluttered with noise. Strings get `.ToString()` called on them again. Locals are declared with a placeholder and then assigned on the next line. Values are computed and thrown away. Two static delegate caches exist only to hand method groups to LINQ `Select`, and one condition is written as a negated equality. This makes the form harder to read and review. I want the same code tidied so that behaviour, messages, column setup and CSV output all stay exactly as they are today.

The form class keeps two static fields, `columnQuoter` and `valueQuoter`. `CreateCSVFile` fills them lazily with `??` so it can pass `QuoteColumnName` and `QuoteValue` into `Select`. Passing the method groups directly does the same job. The compiler may allocate a delegate per call, but that happens once per `CreateCSVFile` call and once per row, which is negligible next to building the strings. With the caches gone, the two fields have no other use in this code, so I remove them. I should still search the rest of the project to confirm nothing else refers to `columnQuoter` or `valueQuoter`. While I'm in that loop, the `itemArray` local only feeds `Select`, so I call `row.ItemArray.Select(QuoteValue)` inline.

Most of the remaining noise is `.ToString()` on values that are already strings. That covers `ex.Message` in every catch block that shows a `MessageBox`, `fileInfo.FullName` and `fileInfo.Extension` in `browseFileButton_Click`, and `SelectedItem.Text` and `SubItems[1].Text` in the mapping-edit handler. On a non-null string, `ToString()` returns the same instance, so dropping it changes no output. There is one edge I should check. Calling `ToString()` on a null string throws, and removing the call stops that throw. `Exception.Message` and the `FileInfo` properties probably never return null. The list item `Text` values might, but the mapping code then uses the strings, so that case probably doesn't matter. The `columns[index].ToString()` calls stay as they are, because those elements are probably not strings.

In `browseFileButton_Click`, `fileName` is declared as null outside the `if` and only used inside it, so I move the declaration into the branch. The line `fileInfo.Name.ToString();` discards its result and has no side effect, so it goes. `filePathTextBox.Text` is still written twice, first with the raw dialog path and then with `FileInfo.FullName`. I keep both writes because the second normalises the path and the first costs nothing.

The two column-building loops in `LoadExcelData` and the mapping-list setup each declare `string columnName = ""` and then reassign it straight away. They also build a `headerForeColor` local that is used once. I merge the declaration with its assignment and pass `Color.FromArgb(100, 150, 75)` directly to `HeaderForeColor`. The width, grouping, searching and filtering settings stay as they are. The same merge applies to `sourceColumn` in the export loop over `mappingTable.Rows`. I leave `cellValue = ""` alone because its initial value may be read later on some paths, and I haven't checked that it isn't.

The destination check reads `if (!(destinationType == ...))`. I rewrite it as `!=`, which means the same thing for strings because `!=` is the negation of `==`. The early `return` inside the `try` stays exactly where it is. I leave the `ResourceKeys.KeyLookup.AhhaQjwyOm(...)` lookups untouched: same arguments, same call sites, and I don't need to know what they return to do this cleanup.

No other file should need changes once the search for the removed fields comes back clean. A test should pin down that `CreateCSVFile` produces identical text for a `DataTable` with quoted and unquoted headers and values, including empty and null cells, and that this holds across repeated calls. That repetition is the case the old cache affected. A manual pass should confirm three things: choosing a file still fills the path box with the full path, the preview and mapping list columns keep their header colour and width, and the destination branch still returns early for any destination other than the one it checks for.